The product list shows the wrong update state for products. The OptionalUpdate and ForceUpdate values in the products data are now stored encoded, but the code that fills in each product's update flags still reads them as plain booleans. As a result the conversion fails or produces misleading flags, so users are not reliably told when an optional update is available or when an update is mandatory. Every place that reads these two flags should interpret the stored values correctly, so the product list and the update checks agree.

Right now, when the view model refreshes a product from its data row, it sets Assigned, Favourite, OptionalUpdate and ForceUpdate by passing the raw column value straight to Convert.ToBoolean. This happens in two places in this file: the branch that updates an existing product, and the path after UpdateProductStatus. For OptionalUpdate and ForceUpdate the stored value is now an encoded string, not a boolean, so the direct conversion cannot work. The flags have to go through DatabaseManager.Instance.DecodeData first. That method takes a string, so I take the column with ToString(), decode it, and only then convert it to a boolean.

I am keeping the change narrow. IsAssigned and IsFavourite keep being read directly, because only the two update columns are stored encoded. I could put this in a helper or stop calling FirstOrDefault on every line, but the other readers of these flags use the same inline decode-then-convert form. Those are the single-flag lookups in another view model and the first-row readers of the Products table. All of them have to change together, or the product tiles and the update prompts will disagree.

The main edge case is an empty or DBNull cell. ToString() turns that into an empty string, and I still need to check what DecodeData returns for it. If the result is neither null nor "True" or "False" in any letter case, Convert.ToBoolean will throw. The Products-table readers guard with string.IsNullOrEmpty, but the paths here do not, so that needs a look. A test should write encoded true and false values for both columns and check that a refreshed product shows matching OptionalUpdate and ForceUpdate.